The dock test that taps a ship checks only the ship's name and level in the detail panel. It does not check the rest of what the panel is supposed to display: max HP, attack with any enchant bonus, defense, kill count, and both skills' names and descriptions. A regression in any of these would go unnoticed. The test should seed a ship with an attack bonus and some kills, then confirm that every status and skill label on the detail panel reflects that ship correctly.

The test `TappedShipShowsItsDetailAndTakesTheFirstFleetPosition` opens the dock and taps the first slot. It then asserts only `LbName` and `LbLevel` under the InformationBar, spelling out the full hierarchy path each time. The StatusBar labels go unchecked: HP, AP, the AP bonus, DP, kills and the two skill title/description pairs. An uncovered rendering bug there, such as a dropped bonus suffix or swapped skills, would pass.

To make the bonus and kill labels meaningful, I set them on the server-side data before the dock opens. I take `session.Server.StoredShips(Session.Captain)[0]`, set `APPlus` to 5 and `Kills` to 3, and then `OpenDock` loads the player's ships. Leaving them at defaults would probably make the bonus label empty or zero and prove nothing. My expectations encode the formatting: `LbAp` shows the AP plus a green "[00ff00](+5)" markup, `LbApPlus` shows "(+5)", and `LbKills` shows "Kill:3". Skill labels should match `L.SkillName` and `L.SkillDesc` for `Skill1ID` and `Skill2ID`. I still need to confirm that the dock reads the stored ship rather than a copy made earlier, and that `ship.AP` excludes the bonus.

I hoist the shared "DetailShip/" prefix into a local constant so the new lookups stay readable. I compare whole arrays built with `Select` over label names, so one assertion reports all mismatches in a group. That needs `System.Linq` in scope, which I should check. The position-change part of the test stays as it is.